The abstract key-exchange methods in the PKCS#11 layer declare their produced values as ref parameters: KeyTransmit.Transmit's parameters, and KeyAgreement-style Generate's random and originator. Callers must pre-initialise variables they never read. These are pure outputs and should be declared as such, matching the key-pair generation API.

Right now KeyTransmit.Transmit takes AlgorithmIdentifier parameters by ref. The abstract Generate that builds a private key from a private/public key pair takes random and originator by ref too. The doc comment on Generate already calls these values that are returned through ref parameters. They are outputs only. With ref, every caller has to assign a dummy value first, and the compiler can't check that implementations actually set them. The rest of the project is already moving to out for the same pattern, in KeyPairGenerator.Generate and Container.Generate. Switching these two signatures to out makes them consistent.

Out is stricter, though. Every override must now assign parameters, random and originator on every return path, including paths that have nothing to send, where they probably need an explicit null. Every call site must change from ref to out. I still need to look through the derived classes for overrides that only set these values conditionally, or that read the incoming value. Those won't compile until fixed. A test should call Transmit and Generate with variables left unassigned and check that the values come back populated.